Opening the RX (or TX) layout for a message whose channel has no node, or a capture message that sits directly below a channel, fails because no communication matrix is found. Such layouts should still open, without an error. They should take the default name without a matrix part.

GetMessageCommMatrix can return null when the message's parent chain holds no communication matrix, for example a BnMessage parented straight to an empty BnChannel. The code that reads the matrix's VariationValue for the trace path dereferences that result without a check. So does the code that appends commMatrix.Name to the layout name string. Either one throws before the layout is generated. I will guard both uses. The trace path keeps whatever value it was initialised to, and the name simply ends after the message name. I am not inventing a placeholder matrix. An absent matrix is a legitimate case, and the name macros already have to cope with an empty %bus.

Tests should pin down two things. First, the RX layout for a message under a bare channel is created as "rx_0x200_ExData#1" and TestHost.Errors stays empty. Second, a capture message with TXNameMacro "%bus" falls back to the default "tx_0x100_EngineData#1". Other callers of GetMessageCommMatrix probably need the same check.